The menu handler's big partial file is being reworked and tidied: file-scoped namespace, aliased DTO names, and a single fetch of document types. The constructor half still uses the old camelCase field names for the mediator, translator and token helper. The two halves must agree on field names so the handler compiles and reads consistently.

The handler is split across partial files. This one only declares the dependencies and assigns them in the constructor: unitOfWorkContext, mediator, translate, configuration and tokenHelper, all stored as camelCase fields set through this. The other half is being rewritten. Its Handle reads _tokenHelper.LoginInfo.Modules, and IxrevikMenu sends GetDocumentTypeItemsQuery through _mediator. So the fields it depends on must exist with underscore-prefixed names, or the class does not compile. I probably also need _translate, assuming the menu labels use the translator there.

I rename only those three fields to _mediator, _translate and _tokenHelper, and assign them without this. unitOfWorkContext and configuration keep their current names. I am not sure the rewritten half uses them, so I leave them alone rather than guess. The constructor parameters and their order stay the same, so dependency injection does not change. I still need to check that no other partial or member uses the old field names. Compiling the project is the real test. A menu-query test should also show that the mediator and token helper are reached through the renamed fields, for example that the contacts entry 425 appears when module 5 or 6 is present.